The list object model's ValueType enumeration now describes what a typed string holds, a plain Value or a Formula, instead of the old Valid/Invalid (and String/Expression) names. The dataspace designer code still uses the old members, so it no longer builds against the updated model. The designer needs to use the new names while behaving exactly as before. Formulas and variables must still be told apart from real members. Formula editing, member preselection, and the Sparklines/Slicers conversion of old members into literal formulas must all keep working.

This designer code tags every TypedString it creates or inspects with a QuaneRa.Executor.ListObjectModel.ValueType. It uses Invalid for anything that is a formula or variable and Valid for a real cube member. The hierarchy-change path copies the members whose type is not Invalid before working on them. In Sparklines or Slicers mode it rewrites each old member into a literal formula such as ="[Geo].[North]" and marks it Invalid. Otherwise it falls back to the hierarchy's default member, marked Valid. EditFormula returns Invalid-typed strings. The custom data dialog maps Valid members to CustomDataType.Member and everything else to Variable. Members are preselected in the browser only when the first one is Valid.

The enumeration those names came from has been reshaped into Value and Formula, so every reference here breaks. The related files confirm the mapping I need. Where they used to test Invalid, or test Expression, they now use Formula. Where they used Valid, or String for plain member unique names, they now use Value. Invalid in this codebase never meant "broken". It was the flag for "this is an expression to evaluate", and Valid meant "this is a literal member name". So the translation is one to one: Invalid becomes Formula and Valid becomes Value, at every comparison and assignment.

I could add helper predicates or keep the old names alive as aliases. But the whole point of the model change is that the names now say what they mean. Spreading the new members directly through the code reads better and leaves nothing to maintain. I keep the fully qualified QuaneRa.Executor.ListObjectModel.ValueType form. The bare name would collide with System.ValueType, which is exactly why this file spells it out already.

The file also uses the unqualified Dimension type from the list object model while importing Torvodex.Olap.ObjectModel and other namespaces. The sibling designer files are gaining a using alias that pins Dimension to QuaneRa.Executor.ListObjectModel.Dimension. That probably means the name has become ambiguous after the model update. I add the same alias here so that every Dimension in this file keeps resolving to the dataspace dimension and not to an OLAP one.

The delicate spots are the inequality filter and the ternaries, because there a swapped mapping would silently invert behaviour rather than fail to compile. When Formula is used, the hierarchy-change filter must still skip formulas and keep only real members. The formula editor must still receive the existing first member only when it is a formula. The save path of the custom data dialog must store both Variable and Formula entries as Formula and everything else as Value. Preselection must still fire only for Value. Values of other kinds that may now exist in the enumeration fall into the "not Value" branch, as non-Valid ones did before. I should check whether any other values remain and whether that fallback still makes sense. A few comments still talk about Valid and Invalid, so I should update their wording to match.

Tests should pin down the following. Switching a hierarchy in Sparklines mode turns each member into a quoted literal typed as Formula. Switching in normal mode puts in the default member typed as Value. Round-tripping through the custom data dialog keeps members as Value and both variables and formulas as Formula. The member browser preselects only when the first member is a Value. Serialized dataspaces saved before the rename also need a look, to confirm that stored type values still load as the intended Value or Formula.